The track and optimise handlers set button captions through fields with opaque two-letter names such as gw, er, ew and fb. From those names you cannot tell which button a line updates. Because of that, captions that go with the wrong procedure are easy to miss. The fields should get descriptive names that say which button each one is, while the UI behaves exactly as it does now.

In this file, each start handler does two things once the dialog is confirmed or the response comes back. It sets a TrackState such as athOptimizeState, nodeTrackState, fiberTrackState or optimizeState. It also sets a localized caption from l.va(...) on a button field. The button fields are called gw, er, ew and fb. The state names already say what each one tracks, so I can match each field to its button by the state set beside it: gw goes with athOptimizeButton, er with nodeTrackButton, ew with fiberTrackButton, and fb with optimizeButton. Only the identifiers change. The l.va ids and the state transitions stay as they are.

This is a rename, not a wrapper or a lookup table. The fields are probably designer-declared members shared across partial files of the same form. The other handlers (fg, ef, ek) and the stop-all routine that resets captions to "Start" have to be renamed in the same pass. The comment that mentions "ek" also needs updating. The field declarations and any designer code that wires them probably need the same renames, or the build breaks. That build is the main check. Beyond it, a quick run to confirm each button still shows its stopping caption after a start is enough.